The subcontract material save service no longer builds, because the shared audit and bill enums now use English member names and this service still refers to the old ones. That affects the audit results, handle states, operation types and audit statuses. The service needs to use the current members so the project compiles again. Saving, submitting for audit, maker audit, auto-posting and parameter validation must behave as before. Callers rely on the returned state, message type and text, and on the operation log entries, so these must not change.

Today the save path does several things in order. It calls SaveAuditingVerify. If that reports a failure, it returns a result whose state is a rejection and whose type is WithError; the bill stays a draft and nothing is logged. Otherwise it records an operation log entry and runs the maker audit. If the maker audit leaves the bill audited, it logs the audit and may auto-post. After an auto-post, the audit status and bill number are written onto the pass result even when posting failed, and the posting log entry is written only on success. Last, it picks a message: "no audit needed" wins over everything, then "audit complete" for a non-draft audited bill, and otherwise the default. The parameter check further down throws a BillHandleResultException carrying a rejection state.

The problem is only in the names. AuditingResult, BillHandleState, BillOperationType and IfAuditStatus have been moved to one set of English members. This file still uses the older members: Fail, NoAudit, 驳回, 成功, 托收, 审核, 过账 and 已审核. The related subcontract services are being moved to the same names at the same time, so I want this file to match them rather than add aliases. Keeping the old members around as aliases would leave two spellings for one meaning, and these enums are shared across the manufacture modules.

For each old member I pick the new one by meaning, using how the sibling services map the same concept. A failed pre-check becomes AuditingResult.Error, and its rejection state becomes BillHandleState.Error. The success return uses BillHandleState.Success. The audited status 已审核 becomes IfAuditStatus.AuditedPass, both in the two condition checks and where it is set on the pass result. The audit log entry uses BillOperationType.AuditedPass and the posting log entry uses Pass. The "no audit needed" check uses AuditingResult.NotSet, which is what the material-back service uses for that message. The parameter validation exception also moves to BillHandleState.Error.

The save-time log entry is the one I am least sure of. Its old member, 托收, has no clear counterpart. I am writing Pass there, but the sibling services log their save step as Add. That needs a second look: Pass would make the save entry look the same as the posting entry in the operation log.

Apart from the names, the control flow should stay exactly as it is. The order of the checks stays the same. The draft flag still gates the "audit complete" message. The pass result is still stamped with the audit status and bill number whether or not posting succeeded, and the posting log is still written only on success. I also need to confirm that each chosen member means what I expect in the enum definitions. In particular, AuditingResult.Error must be what SaveAuditingVerify returns for a blocked pre-check, and NotSet must be what it returns when the bill needs no audit. If either is wrong, the early-return branch or the message choice would quietly change.

Tests should pin down the outward behaviour. A failed pre-check must return the Error state, the WithError type and the draft message, with no operation logged. A "no audit needed" result must append "单据无需审核！". A non-draft bill that the maker audit passes must append "单据审核完成！". A successful save must return the Success state with WithOk. An auto-post that fails must still carry AuditedPass and the bill number, with no posting log entry. Invalid input to the parameter check must throw with the Error state.